When the table of contents can't be built during a save, the failure is only logged, so the user silently gets a document with no contents table. Separately, the article-list-only HML export still writes an empty file when its table fails. Users should be told in the first case, and no file should be produced in the second.

In the save path around the Log4NetUtil error logging, an exception while building the contents table is caught and logged (message, source, stack trace, target site), and then saving simply goes on. The user never learns that the output has no table of contents. I want a warning to appear at that point through CustomMessageBox with Default.MESSAGEBOX_HEADER, OK-only and a Warning icon, telling them the contents couldn't be made and the file is saved without it. Saving continues, because a missing table shouldn't cost them the whole document.

SaveArticleListAsHML is a different case. Its only content is the contents table. Today the catch traces ex.Message and falls through to _hml.Generate(filepath), so the caller gets whatever Generate returns and an empty file is left on disk. Returning false from the catch, before anything is written, is the honest result. I'll update the summary comment to say so. Callers probably check the bool already, but I still need to confirm they handle false correctly. A test should force the table build to throw and then assert that the method returns false and that no file exists at filepath.